Nothing checks what happens when a player who has finished town 1 enters town 2's first level for the first time. That level should play its intro cutscene once, then open the shop, and the profile should record the cutscene as seen so it never plays again.

The map tests already drive the game from the main menu through GameRun, seed a profile, and assert on the scene name, dumps and saved files. No test covers the path where a town's first level has an unseen intro. I seed "bob" with town 1 fully done ("1|1|1|1") and town 2 at "0|0". I also set levelselectintro to "1|0" so the level-select intro is not replayed. The cutscenes list holds only TutorialCinematics. Then I click through to the second town's first level and dump while the cutscene runs.

The test should pin four things. The first dump's opening line is "scene T2introCinematics". Its text object textcine_t2intro is present. After Skip and a wait, the scene is "Upgrade". The saved profile's cutscenes entry is "TutorialCinematics|T2introCinematics", which confirms the cutscene is appended after the existing one rather than replacing it. The click coordinates and wait lengths probably need checking against the real layout.